The reader factory still builds its local archive readers from DalvoliaLogFileReader, but the local log reader now lives under the SylosLogFileReader name in SyviMex. The other readers and the new tests use that name. The factory should follow suit so the project builds and the LocalDalvolia and merged remote-plus-local cases keep working.

In CreateReader, the LocalDalvolia case sets the static DalvoliaLogFileReader.fileRoot to RootDir and returns a new instance with dontCreateCache set. The merged remote-and-local case splits RootDir on '|', prepares the remote reader from the first part and sets the static root from the second. It then hands a new local reader to ThermoLoggersV2Reader.CreateFromRemoteAndLocal. The reader class is now SylosLogFileReader. Elsewhere the parameterDataView references already point at SyviMex.SylosLogFileReader, so the old name no longer resolves here.

This is a pure rename. I keep the behaviour the same: the static fileRoot assignment stays, with all its process-wide effect, and so do dontCreateCache = true and the order of the split parts. The comment about the static root also names the class, so I update it too. The enum value LocalDalvolia keeps its name, because the tests call it by that name. A test should check that the LocalDalvolia factory returns a SylosLogFileReader that reads from the given root. The new test class already asserts that type.